The login page checks credentials only against the main user store. SMS gateway users, who are kept in a separate user table, have no way to sign in from this page. The page should let a user choose to sign in as an SMS gateway user. It should then send them to the page that login returns, and show the usual invalid-user message when login is refused.

At present LoginButton_Click calls LoginMgr.Login with the trimmed UserID and the Password. It goes to MainPg on success and otherwise sets Status to InvalidUser. SMS gateway accounts live in another user table, so they always fail this path.

I am adding a checkbox, SmsGateway, to the page. When it is checked, the handler calls the new LoginMgr.LoginSMS. That function returns the page to open rather than a Boolean, because it may send the user either to LoginTasks or to the licence configuration page. An empty string means refused, and then Status shows the same InvalidUser message. The redirect keeps using False, as the existing one does. When the box is unchecked, the old flow through Login and MainPg stays as it was.

The markup needs the matching checkbox control, and that still needs a look. LoginTasks now reads Session("User") outside the WEB_SESSION branch and its non-Normal route changes to a different main frame page. Tests should cover three cases: a wrong SMS password shows InvalidUser, a good one lands on the returned page, and an unchecked box behaves as before.